This code refers to a look-at status accessor and an exclusive-or gate type member under names that probably do not match what the debug-info type and the GateTypeInternal enum define. As a result, the project probably fails to build. It should compile and behave as intended for those gates.

Two checks use those names. One tests whether parentChildDI has a look-at status before rekeying entries to the negation part's UId and adding them to the wire. The other checks for an O or exclusive-or gate whose Parent is a Nop and whose Parent.First is this node. The first calls GetLookAtKeyStatus and the second uses GateTypeInternal.Xor. The matching names elsewhere are probably GetLookAtPointStatus and GateTypeInternal.X, so these references are stale. I could add aliases on the other types instead, but the fix belongs here: I will point these call sites at the existing names rather than grow the shared types.

Before I do, I need to confirm two things. GetLookAtPointStatus must return the same status this null check was guarding, not some different point concept. X must be the exclusive-or member of the enum. Nothing else in the conditions changes. A test should confirm the project builds. It should also cover two cases. First, an X gate that is the first child of a Nop parent takes that branch. Second, a negation child whose look-at-point status is non-null gets its entries rekeyed to the negation part's UId.